The excavator's hand (bucket) part never rotates in response to its control, unlike the other parts that already move. Its box collider also appears to start switched off until something turns it on. The hand should rotate within its configured minimum and maximum limits, and it should collide as intended once the scene starts.

Right now FixedUpdate handles the earlier parts through switches on their state values. For the arm, it reads the local x Euler angle, maps anything above 180 into the negative range, and then adds or subtracts value only while the angle stays inside maxArm and minArm. No matching branch exists for StateHand, so hand never moves even though minHand and maxHand exist. The simplest fix that stays consistent is to add one more switch on StateHand after the arm switch, using the same wrap-to-signed conversion and the same strict comparisons. The cast comment says only full deflection to exactly 1 or -1 counts, so cases 1 and -1 are enough.

There is already an EnableCollider coroutine that sets the hand's BoxCollider enabled, but nothing in this file appears to start it. I plan to call it from a new Start method. Its body before the enable line still needs a check for any delay. One edge case is that a single step can overshoot the limit slightly, exactly as the arm can. A test should confirm that the hand rotates both ways, stops at minHand and maxHand, and that its collider ends up enabled after startup.